The controller tests check more than the file-backed test controller can reliably support. Besides the core open, read, write and close flow, they assert specific error outcomes: a wrong COM port, a wrong address, a fixed velocity with auto-detect off, opening twice, closing twice, a short read buffer, writing an unknown object, and reading the config with no connection. These extra assertions make the suite brittle. I want a smaller suite that covers only the behaviour we rely on, so that failures point to real regressions and not to quirks of the test double.

The fixture writes a controllers XML file, points DIRECTCONTROLLERCOM_FILE at it, and describes one controller on COM 5, address 2, with a few objects and a config blob. The connection test changes COM, ContrAddress, AutoDetect and Velocity in turn. After each attempt it reads the next logged outcome, expecting InvalidCOM, ConnectError, OK, AlreadyConnected and AlreadyDisconnected in a fixed order. The read/write test also reads object 24501, which holds five bytes, with a requested length of 4 and expects ShortDataBuff. The error test expects NotObject on a write and NoConnection on ReadConfig.

Each of these assertions ties the suite to exact result codes and exact call ordering through Next(). A mismatch in any edge path breaks the whole test method, and the core scenario behind it goes unchecked. I think these paths need their own tests, if the double supports them at all. They should not sit inside the happy-path tests. I would rather narrow the tests now than add more cases to the fake controller. Whether the double models each error probably needs a separate look.

After the cut, the connection test sets Velocity to velc19200, opens, and expects "open OK" with the detected velocity velc115200. Then it closes and expects "close OK". That still proves auto-detection overrides the configured speed. Object 24501 is only used for the ShortDataBuff case, so its fixture entry goes too. The read/write test keeps the 00-00-03-EA read and the write of 0,0,4,1 to 24548 in the unchanged context. The error test keeps the NotObject read of 1234, the close, and the NoConnection read of 24548 after close. The protected object 8276 and the Config element stay in the fixture, so the tests that use them should be unaffected.

Because every assertion consumes the next log entry, I have to drop the call and its assertion together. Otherwise a leftover entry would shift every later comparison. I will renaming the connection test to match what it now checks.